The helper that recognises the data store's "empty time" sentinel is still called by the old product name, OnBaseEmptyTime.IsOnBaseNull. That name turns up across scheduler reports, password policy, medical records, workflow queries, forms and more, and it no longer matches what the product is called. It should carry the current name, BelviZaEmptyTime.IsBelviZaNull, at every call site, including the fully qualified Meldanix. ones. Behaviour must not change: every date that counted as empty before still counts as empty, and every report, message and field still hides or blanks it as it does today.

In the scheduler report code, the empty-time check gates almost every date that gets printed. The start/expiry group is built only if at least one of StartDateTime and EndDateTime is not the sentinel. Inside that group, each date is listed only when it is set. The finish-processing flag is listed together with the expiry, because it only means something when there is an end date. For runtime information, the report takes the latest LastExecutionStart with Max and the earliest NextExecution with Min. Each one is printed only if it is not empty, after converting it from UTC with this._timeZoneInfo. In the per-task run info group, a start that has no recorded end is shown alone. Otherwise the value is shown as start and end together. A next execution is listed only when it is set.

None of that logic is at fault. The problem is only the name. Every call goes through a type and method named after the old product, while the rest of the codebase is now branded Meldanix/BelviZa. So the work is a rename of the sentinel check, with the same arguments and the same meaning, applied everywhere it is called. In this file that means the three conditions in the start/expiry block, the two runtime checks on dt, and the three checks on taskSchedInfo. The negations stay exactly where they are. The one un-negated check, on LastExecutionEnd, must stay un-negated, because flipping it would swap the "start only" and "start - end" outputs.

I could leave the old type in place as a thin forwarding alias marked obsolete and move callers over bit by bit. The call sites themselves argue against that. The call is a single static method with no overloads in use, so a mechanical rename is low risk. Keeping two names would leave readers unsure whether they behave differently. I'd rather update every caller in one pass. That includes the fully qualified forms, such as Meldanix.OnBaseEmptyTime in the integrations validator and the chart serialization delegate. Whether anything outside this solution still binds to the old name needs a check before the old type goes away. If something does, a short-lived forwarder is the fallback.

The other places that have to move in step are the workflow query reader, the Unity login-time response, the Timer's HasEverExecuted, the healthcare query field, knowledge-transfer notifications, the IDOL control, forms logging, both password-policy rules, medical-records formatting and the PIN check, agenda minutes, plan review, and the folder and keyword code in core. Some comments still say "OnBase null date". The field _isValidOnBaseNullFromDate keeps its name too. Renaming them is cosmetic, and I'm keeping this change to the call itself so the review stays easy to verify.

Some edge cases should come through untouched. In the password-policy rules the check receives .Date, and in the keyword code it receives a cast rawObject that has a null guard in front of it. The IDOL code still tests MinValue and MaxValue separately, and forms logging still treats default(DateTime) separately, alongside the sentinel. The rename must not fold any of those extra tests into the sentinel check.

For tests, the main thing to pin down is that the renamed method returns true for the sentinel value and false for a real date, exactly as before. At the report level, a task with neither a start nor an end date should produce no start/expiry group. A task with only an end date should list the expiry and the finish-processing flag. A run that has a start but no end should show the start alone. A clean build of the whole solution then confirms that no caller still refers to the old name.